The player profile view can crash when it fills in the nemesis or dominated-opponent details and no recent battle result is found for that opponent. An error is already logged, but the code then goes on to use the missing result. The profile should still render in that case, with the opponent's name left blank, instead of throwing.

In the nemesis branch, the code asks BattleResultManager.Inst for the most recent summary of an attack by the nemesis. If it gets null, it logs an error and keeps going, and the next write to localContext["nemesis"] reads result.OpponentName, which throws a null reference. The existing comment even says execution continues and reads that property. The domination branch does the same with GetMostRecentSummaryOfAttackByPlayerAgainst and localContext["domination"]. The mOpponentId text and the count lookups do not touch result, so they are fine.

I'll keep the log call and guard only the property read. When result is null the name becomes string.Empty, so the localized text still gets a value and the rest of the section still populates. Returning early would skip the counts and the opponent id, which is more than I want to lose. The comment needs updating to describe the new behaviour. A test should stub each manager lookup to return null and check that no exception is thrown, that the name entry is empty, and that the count entries are still set.